The Messen (measure) command only works on a distribution board. It should also work on a consumer, so that measured values can be entered for a Verbraucher as well as a Verteilung. Today any object that is not a distribution board fails the conversion, and the command reports failure.

Right now dlgMessen holds its subject as a clsVerteilung, and its Verteilung property accepts only that type. The MessenAusfuehren event in clsNetzBefehle carries a clsVerteilung, and so does EditorControl.Messen. When the command runs, BezugsObjekt is converted to clsVerteilung for the event. A consumer fails that conversion, and the failure comes back as Befehl_ok False. Verbraucher and Verteilung probably both implement clsObjekt.IStrom, so I retype the dialog field, the property, the event, EventMessenAusfuehren and Messen to the interface. The other choice is a second dialog or an overload for consumers, which would duplicate the dialog logic.

I need to check that everything the dialog uses in Update and the measurement code is defined on IStrom. Any member that exists only on clsVerteilung would break the build or need its own handling. Nothing still passes through, and types outside IStrom should still fail the conversion. The comment in Execute has to be updated to match. A test should show that a Verbraucher opens the dialog and a non-IStrom object still reports failure.